In MarineTroopMecanimMiddleEast4's Update, the cover check compares takeCover against a local boolean that is always true, under an unclear name. It obscures a plain flag test. The check should read directly as a test of takeCover, with no change in behaviour, matching the other troop scripts.

Update starts by declaring halfJalvodorSolutionForZombieHit, sets it to true, and never reassigns it. Its only use is the arrival check, where "takeCover == halfJalvodorSolutionForZombieHit" is just a roundabout way of testing takeCover. The name says nothing about its purpose, and a reader may wonder whether it is meant to vary. Testing takeCover directly and dropping the local has exactly the same truth table, and the crouch, attack and move settings stay as they are. The same pattern appears in the sibling marine scripts, EnemyMove and nightVision, so I am cleaning them up together to keep them consistent.

I could turn the local into a named constant, but that would keep an indirection that means nothing. Nothing else in this Update probably reads the variable, but I still need to grep the file to confirm before deleting it. There is no new behaviour for a test to pin down. At most, a play check that a soldier still crouches on arrival when takeCover is set.